Across the operation classes, response status is set with the bare numbers 1000 for success and 1001 for failure. These are repeated in every add, update, delete and get method, so the meaning has to be guessed, and a typo would go unnoticed. Status assignments should use one shared, named definition. The numbers clients receive must not change.

Today every operation method sets its response status to 1000 after a successful call such as GetPlanByAccid or GetUnitByPlanId. In its catch block it writes 1001 and then appends a WebServiceError with a specific code, for example 5054 ADD_PLAN_FAIL or 2202 in the PV analysis paths. The same pair of literals appears in the plan, feed plan, unit, feed unit and analysis operations. Nothing ties them together, and the comments have to explain what 1000 and 1001 mean. I want one place that gives them names, SUCCESS and FAIL under Constants.ResponseStatus, and every assignment should go through it. I still need to check whether that definition exists or has to be created.

The code suggests an enum, but I don't want one. The status field is probably a plain int that gets serialized to clients, and an enum could change the wire type or require casts at every site. Const ints holding exactly 1000 and 1001 keep the output byte-for-byte the same. The existing comments stay accurate with those values, including the note that a thrown failure and an all-failed batch both yield 1001, and that only the 5054 error tells them apart. getRetCode and any other places that produce these codes probably still use literals, so they need a look. A test should confirm that success responses still serialize status as 1000, and that a forced exception yields 1001 along with the expected error code.